In the code that turns remote-scripting call arguments into typed method arguments, the local variable that holds the parameter's declared type has a meaningless name, type2. It is checked dozens of times through a long if/else chain, through the array branch, and through the color handling. For anyone reading or changing the marshalling rules, the name says nothing about what is being tested. I want the variable named after what it holds, with behavior left exactly as it is, so the argument-conversion logic is easier to follow and safer to extend.

Inside the loop over parameters, the code reads parameter.ParameterType into a local named type2. Everything downstream branches on that local. If it is an array, the incoming string has its first and last characters dropped, is split on commas, and each element is parsed into a byte, int, float, double, bool or string array. Numbers use nfi. Any other element type throws with the TypeNotSupportedForMarshalling message, which includes the FullName plus "[]". Otherwise a nested else-if cascade handles the scalar types, then strings through DecodeRemoteScriptingString, then enums through Enum.Parse ignoring case. Last come the Color, RgbColor, CmykColor and GrayScaleColor classes, where the inner switch checks the local again to make sure the decoded color kind fits the declared type.

The trouble is purely readability. "type2" hints at a type1 somewhere, or a second type in play, and neither exists in this logic. With the checks nested this deeply, the reader keeps having to recall what the variable means. I'll rename it to parameterType, which matches where the value comes from and reads naturally in calls like parameterType.IsEnum and parameterType.FullName.

I'm keeping this to a rename. The cascade could be flattened into a dictionary of parsers, and the repeated per-array loops could be folded into a generic helper. Both are tempting, but either one would change control flow and the exception paths, including the point at which TypeNotSupportedForMarshalling is thrown and with what name. That should be a separate, deliberate change with its own tests. A rename alone is easy to review and carries no behavioral risk.

I need to replace every use of type2, and there are quite a few, some far apart. These include the array element-type checks and the FullName in the array error message. They also include every link of the scalar chain and the Enum.Parse type argument. The color condition that wraps onto a line starting at column zero must be covered too, along with the three case checks inside the color switch and the two FullName uses in the final throws. Missing one would break compilation, so the compiler will catch any oversight. I also need the new name not to clash with anything already in scope in this method. I'll check that parameterType isn't declared elsewhere in the enclosing loop or method before settling on it. The surrounding comments describe parsing behavior, not the variable name, so they stay as they are.

The edge-case behavior stays the same. Array strings are still trimmed blindly by one character on each side. bool.Parse is still used without nfi, enum names are still decoded and matched ignoring case, and a mismatched color kind still throws IncorrectParameterType.

No new tests are strictly needed for a rename, but existing coverage should pin the behavior down. Worth checking: each scalar type parses correctly, and each array type parses from a wrapped comma list. Enums should parse case-insensitively. An RGB color passed to a CmykColor parameter should be rejected, and an unsupported class or array element type should throw with the type's full name in the message. If those tests exist and pass unchanged, the rename is confirmed to be behavior-neutral.